In the main view's normal chat channel item, tapping a link in a message often hits the wrong span of text or nothing at all, because link regions don't line up with the rendered text. Link hit areas should match exactly what is displayed.

Right now MainViewChatNormalChannelContentItem calls ChatHistoryItem.ParseText, which fills a local specialTextIndexInfos list for the MainViewNormalChannelItemContent style, and that list is handed to TransToTextRich to build the rich text. But the loop that registers link info walks historyItem.SpecialTextIndexInfos instead, the positions stored on the history item. Those offsets probably refer to the raw content, not to the parsed string, so once ParseText changes lengths (styling, substitutions), each LinkIndexInfo's start and end point into the wrong place in textContent.

The fix is to iterate the parsed specialTextIndexInfos list, the same one the renderer used, rather than trying to shift the stored offsets by hand. Recomputing offsets would duplicate ParseText's logic and drift from it. The existing check for LinkIndexInfo in the loop body still filters to links. I still need to check whether other channel item classes have the same mismatch. A test should parse a message whose display text differs in length from the raw content and assert that the link ranges cover the link text in the rendered string.